On the registration screen, tapping "send code" or "register" freezes the app until the server answers. Both actions do their phone-number check, the SMS send, the carrier lookup and the account creation on the UI thread, so a slow network makes the screen unresponsive and can trigger an "app not responding" prompt. The slow work should run off the UI thread, and the screen should stay responsive. The user should still see the same toasts, the code-sent page update and the screen closing after a successful registration. When the carrier lookup fails, the saved city should be blank and not a raw status code.

`cuiToRegister` and `cuiSendSMS` are the `[Export]` entry points the registration WebView calls. Each one wraps its whole body in a single `RunOnUiThread`. That lambda parses the comma-separated input, reads `cuiTempSMS` from preferences, calls `CuiUser.CheckUserName`, and then either sends the Aliyun SMS through `client.GetCommonResponse` or runs `UsedWebAPI.PhoneInfoApi` or `PhoneTBInfo` followed by `cuiUser.Register`. These are blocking network calls. JavaScript interface calls already arrive on a background thread, so posting everything back to the main thread is what freezes the screen. The only calls that need the UI thread are `Toast.MakeText(...).Show()`, `DoFinish()` and `wvRegister.EvaluateJavascript("yanzhengmaroof()", null)`.

I'll remove the outer `RunOnUiThread` and let the body run on the calling thread. Each toast, the `DoFinish` call and the `EvaluateJavascript` call then get their own small `RunOnUiThread`. Starting a new `Thread` per call, the way the polling activities do, would add nothing here, because the caller is already off the main thread. Moving only the network calls out of a still-wrapped body would split the validation logic awkwardly. Unwrapping keeps the branch structure the same: every message maps to the same condition it does now. The result is one nesting level less. On success I post the toast and then `DoFinish` as two separate posts. They run in the order they are posted, so the toast still appears before the screen closes.

While re-indenting the carrier lookup, I'll tidy its fallback. Today, when `PhoneInfoApi` returns a non-"0" status and the `PhoneTBInfo` fallback also fails, `cityT` is set to the status string. That status then gets stored as the user's city through `Register`. A failed lookup should leave `cityT` and `ispT` empty, which is what the `"error"` path and the `catch` already do. After the change, the non-zero-status path and the `"error"` path both try `PhoneTBInfo` and fall back to empty strings. This logic exists twice, once for the stored-code path and once for the in-memory `smsCode` path, and both copies need the same edit.

There are some edge cases to think through. `smsCode` and `smsPhone` are instance fields that `cuiSendSMS` now writes from a background thread, and `cuiToRegister` reads them from a background thread. Two quick taps could interleave, but that was already loosely ordered and the values are plain strings. `GetSharedPreferences` is fine to call off the main thread. The `returnMsg.Split(',')[3]` indexing still assumes four fields. If it throws, the exception now surfaces on the interface thread and not inside a UI post, so that path still needs a look. The lambdas capture only the activity and use constant strings, so there is no stale-capture problem.

The same pattern exists in other activities, and they should be fixed the same way. The chat center and money-order screens currently spawn a thread whose only job is to post the fetch back to the UI thread. There, the loaded methods should do the fetch directly and post only the WebView update. Their polling loops should also stop once the activity `IsFinishing`, so an abandoned screen keeps no fetch thread alive. The car-order loader gets the same unwrapping. The chat center's load routine should also `return` after `ToLoginActivity()` so it no longer starts polling for an invalid user.

A test should check four things. First, `CheckUserName`, `Register` and the SMS request do not run on the main looper. Second, each validation failure still shows its exact toast text, for example "请输入正确的手机号码..." for a bad number and "您输入的手机短信验证码错误..." for a wrong code. Third, a successful registration shows "账号注册成功，请登录使用..." and then finishes the activity. Fourth, a successful send calls `yanzhengmaroof()`, and a failed carrier lookup registers with an empty city.